The command helpers still check whether navigation is in progress through a method that the navigation service no longer offers. That service now reports this state as a property. The helpers need to use it so they compile again and keep ignoring taps while a page change is running.

Both GetExecuteAction overloads call navigationService.IsBusy(). When that returns true, they hand back a no-op that calls Task.FromResult(false) and discards the result. Otherwise they wrap execute. The reworked NavigationService counts running navigations and exposes IsNavigating as a property, true when that count is above zero. IsBusy() is probably gone from INavigationService, so these call sites break. The fix is to read navigationService.IsNavigating in both overloads. I want to keep the semantics the same, not add a second guard or lock.

The null check stays as it is, so commands built without a navigation service still always execute. One subtlety I'm leaving alone: the busy check runs once, when the action is built, not on each invocation. Changing that is a separate matter. A test should pin down three things. While IsNavigating is true, the built action does not call execute. While it is false, it does. With a null navigationService, it always does.